The parameter tree setup is cluttered with casts that appear to do nothing. Every topic node (module status, IP setting, connection, port status, DLR) is added with its tree-view constant cast to `short` before being turned into the node key. The same noise is spread through the project: casts to `Form`, `int`, `long`, `uint`, `UInt16`, `object` and `Predicate<>`. I want these redundant casts gone so the code is easier to read and review. The tree must behave exactly as it does today: the same nodes, the same keys, the same order and the same EDS-driven conditions.

Today the tree is built in two branches. In one, a single connection node is added. In the other, the code checks whether the EDS file exists at EdsPath. If it is missing, only the module status and connection nodes are added. If it exists, module status is always added. IP setting is added only when the EDS MaxInst read before it is above zero and ModuleInfo.PortList has entries. Connection is then added. Port status and DLR each depend on a later MaxInst read from "Ethernet Link Class" and "DLR Class". Each node's key is the matching TV_ constant, cast to short, then converted with ToString.

The cast is harmless only if ToString gives the same text either way. That depends on what TV_CONNECTION, TV_MODULE_STATUS, TV_IP_SETTING, TV_PORT_STATUS and TV_DLR really are, so before touching anything I check their declarations. If they are already short, or any other integer type, ToString on the bare constant gives the same decimal digits and the cast is pure noise. If they turn out to be enum members, ToString on the bare value would give the member name instead of the number. Every key would silently change, and I would keep the cast or use a different conversion. I expect them to be plain integer constants, but I confirm it first.

Keys matter beyond this method. Other code probably finds these nodes by key, or switches on a node's Name to pick the panel to show. Those consumers need a look to make sure they compare against the same numeric strings. I am not moving the key to some other form, such as a name string or an enum. That would mean changing every consumer, and this task is only a cleanup. Node order and every condition stay as they are, including the int.Parse calls on the MaxInst values. A non-numeric value still throws, and the existing catch still shows the error.

The same cleanup runs across the other files in the project, and each spot needs the same care about overloads. Convert.ToString with a base has no overload for ushort or uint, so a bare ushort value would go to the int overload and a bare uint to the long one. The digits come out the same. ReverseBytes with a bare literal may bind to a different overload than the UInt16 version, so I check which overloads exist before relying on it. The SplashScreenManager call with a plain null must still pick the same constructor and not become ambiguous. The uint arithmetic with FindProxtAssem must stay unsigned, without promotion to long.

A test should build the tree for each branch and check the node keys and their order. The branches are: the first case with only connection, a missing EDS file, and an EDS file with every mix of MaxInst values and an empty or non-empty PortList. The keys must equal the numeric strings of the constants. Selecting each node should still open the same panel as before.